Two problems in the Modbus drivers need fixing together. First, the drivers name the read type inconsistently (ReadHoldingRegisters in some, HoldingRegisters in others, ReadCoils) and should all use the shared library's HoldingRegister and Coil names so they build against it. Second, when polling starts more than once on the same driver instance, the data-read handler is attached again each time. One reply then gets decoded several times. Starting polling repeatedly should leave exactly one handler attached, so each reply is processed once.

In this driver, InitializeSequence adds holding-register read frames at start addresses 0, 48, 60, 108, 156, 300, 316 and 332, each set as ModbusReadType.ReadHoldingRegisters. Across the other drivers the same value is spelled either ReadHoldingRegisters or HoldingRegisters, and the LG driver also uses ReadCoils in its frames and in a switch on e.ReadFrame.ReadType. The common read-type enum probably now has single member names, HoldingRegister and Coil, so every driver has to move to those, switch cases included. Only the names change here. Addresses and quantities stay the same.

The second issue is in BeforeStartPolling. It does ModbusDataRead += BluBeems4_ModbusDataRead with no guard. If the base class calls that hook on every start, a stop-and-start cycle leaves two copies of the handler, and every frame is decoded twice. The comment says the finalizer removes the subscription, but one -= only removes one copy, so extra copies would stay for the life of the object. I could move the subscription into the constructor, but the comments state on purpose that nothing should be decoded before polling starts, and that a fresh or cloned driver should update nothing until then, so the subscription stays where it is. A bool "already subscribed" field would also work, but it adds state to every driver. Removing the handler just before adding it is simpler, because removing a delegate that is not attached does nothing. The first start behaves as before, and later starts leave exactly one subscription. The finalizer's single removal then matches again. The same two-line pattern goes into every driver that subscribes in BeforeStartPolling, including the this.-qualified ones.

A test should build a driver, start polling, stop, and start again. It should then raise one ModbusDataRead and check that the handler ran once. A second check should confirm that a driver that has never been started decodes nothing. For AcpFive, a coil frame and a holding-register frame should each still reach the right UpdateValue overload after the enum rename.